The GamePlay class has some needless verbosity that makes it harder to read. The board-info list field names its element type with a redundant qualifier. The timeout helper stores its result in a local only to return it. The undo path copies a block through two pointless temporaries. I want these tidied up with no change in behaviour.

The `TempGameBoardInfoList` field is declared as a list of `GamePlay.TempGameBoardInformation`. Its initializer already uses the bare `TempGameBoardInformation`, which probably means the type resolves unqualified inside `GamePlay`, so the prefix adds nothing. `CheckTimeOut` computes `DateTime.Now - date` into `timeOut` and returns it straight away. In the loop that refills `LastBlocks`, the code pulls a `Block` from `SaveSetShapeList[blockIndex].BlockMatrixList[i]`, copies it into `lastBlock`, and then adds that. Both are plain reference copies, so the extra locals only add noise.

I'll drop the qualifier, return the subtraction directly, and add the indexed element to `LastBlocks` in one call. I'm not renaming or moving anything, so no other code should need touching. Unity serialization of the field should be unaffected, because the type and field name stay the same. There is no new behaviour to test. A quick play-through of placing a shape and undoing it should show that `LastBlocks` still fills the same way, and that the timeout logic behaves as before.